This query form no longer builds against the current SOLRIFEN UI framework. The toolbar and date helpers now use new member names: Refresh instead of Retrieve, Close instead of Exit, and DayEnd instead of End. Some namespaces the form imports have also moved or were removed, which leaves the GlobalClass reference ambiguous or unresolved. The form should compile again and behave as before. The toolbar's query button should still run the query, and the date range should still default to all of today on the server date.

Today the form sets its default range with GlobalClass.TruncDateTime. The begin uses DateTimeType.First and the end uses DateTimeType.End, so the first query covers the server's current day only. GetButtons lists ToolButton.Retrieve and ToolButton.Exit among the common buttons. The click handler's switch runs DoQuery only on Retrieve and lets every other button fall through and return true. The framework renamed these members. The same rename shows up in sibling forms: Retrieve becomes Refresh, Exit becomes Close, and End becomes DayEnd. So every reference here breaks at once.

The imports are the other half. SOLRIFEN.UI.TDS.Global, SOLRIFEN.UI.UserControls.ButtonFunction and QUADEDOR.Common.ClsGlobal are probably gone or no longer needed, so I drop them. GlobalClass now likely resolves to more than one type among the remaining namespaces. I could fully qualify each call, but a single using alias pinning GlobalClass to QUADEDOR.Global.GlobalClass keeps the body unchanged. It also matches how the other updated forms handle the same problem.

The renames have to be applied together. If the button list says Refresh but the switch still tests the old member, or the reverse, the query button silently does nothing, because the default branch just returns true. DayEnd must keep the old End meaning of the end of the given day, or the default range shrinks. I still need to confirm that DateTimeType.First survives the update, since I am leaving the begin value alone. A check should confirm three things: the form compiles, both dates default to the start and end of the server date, and pressing Refresh calls DoQuery.